Saving or submitting time from the week page and from the weekly entry page uses two copies of the same request-building and posting logic. Each copy builds the body, calls the save/submit endpoint, reloads the week on success and returns the server's message otherwise. These copies can drift apart. Both pages should share one posting path and keep behaving as they do now.

In this file, rows that are editable, have a projectId and a positive TotalWorkduration get mapped to Post.TimeEntry. They are then wrapped in a TimeEntryDetailsResponse and posted to Config.PostTimeSheetSaveSubmitUrl. On status "Success" the code calls _pageVM.LoadWeek(_pageVM.StartWeek) and returns "Success". Otherwise it returns the server message or "Fail". The page view model does the same thing for its own history entries, inside an OperationInProgress guard. The wrapping, the post, the reload and the result mapping are identical. Only the selection and field mapping differ.

I am putting a single method on the view model that takes the list of entries and does the wrapping, posting and reloading. It belongs there because LoadWeek and StartWeek live there and this file already reaches the view model through _pageVM. Both callers keep their own filtering and mapping. The view model's caller keeps its try/finally around the call, so the busy flag still clears on exceptions. This caller never set that flag, and I leave that unchanged. A test should confirm that both paths still return "Success" and reload the week, and that a failed post returns the server message or "Fail".